The sound effects controller misbehaves in several ways. Playing an effect before the sounds have finished loading fails instead of quietly doing nothing. An effect that once played looped keeps looping when its pooled source is later reused for a one-shot play. Stopping or pausing effects can fail when a type's pool is empty. Effects should degrade quietly and replay exactly as requested.

PlayEffect logs a warning when _effectsMaxCount has no record for the effect, but then goes on to index _effectsMaxCount[effect] anyway. Before LoadSoundsCoroutine has run, which is after the end of the frame, that lookup fails. I return straight after the warning. The comments on the dictionary and on the coroutine should then say that nothing plays, not that PlayEffect needs the record. The loop bug comes from the pooling: the source's loop property is only ever set to true and never cleared, so a reused source keeps its old value. Assigning tmp.loop = loop on every play fixes it.

StopEffect and the loop over _effectsInstantiated read entry [0] without checking that the list has any items. I add a Count > 0 guard rather than seeding the lists. The music loops in SmoothlyChangeVolume and the stop path also iterate _musicInstantiated directly. The dictionary may be modified during that walk, so I probably should iterate over a copy. The test should pin down a few things: an early CLICK before startup does nothing; pause-all and unpause-all work; and a looped WIN that is stopped and then replayed once is no longer playing after a wait.